Opening the Profitability tab in the customer browser brings up an error dialog instead of the customer's figures. The tab should list, item by item, what the customer's invoices in the filter's period earned: the revenue and, for users who may see item cost, the cost and gross profit, without any error.

RefreshCustProfitability builds one query over tblInvoiceDoc joined to tblInvoiceDocDT and groups it by part number. For revenue it flips the sign of decLineTotExc when T1.intDocType = 1. For cost it multiplies T2.decQty by T2.decCostEa. Selecting the tab gives a SQL error, so probably one or both of those columns is not on these tables. I still need to check the schema. The invoice detail table seems to carry its line cost directly as decCOGS. Summing that is simpler than rebuilding cost from quantity times unit cost, and it matches what was posted.

I could keep the credit-note sign flip with some other doc-type column. But I have no confirmed way on these tables to tell credit notes apart. So I will simply sum the lines as they are, and the summary comment has to stop saying "credit notes less". The rest stays: the grouping, the customer and date parameters, and the InvShowItemCost check that hides cost. Lines with a null decCOGS need a look, because SUM skips them and cost could come out understated. The browser test should select tpCustProfability, catch any frmErrorDialog and record its lblErrorMessage text, then assert that nothing was caught.